The "other" channel menu control loads its rows through variables named cmdnews, daadvert and dsadvert. These names suggest news and adverts, but the query reads channel_sorting. Anyone maintaining the skin controls gets misled by the names, and the tree menu and the default page controls carry the same confusing names. I want the names in this control to say what is actually being read. The menu must keep the exact query and render the exact same HTML.

Right now this control builds an OleDbCommand with a fixed query, "select * from channel_sorting where channel='other' order by sortrank asc". It fills a DataSet into a table called "table". Then it writes a title div and a ul with class tree-menu, plus one li per row that links to /other/{id}/ and shows chinaname. The command, adapter and dataset are named cmdnews, daadvert and dsadvert. The names probably got copied over from some news or advert listing and never fit this query. That mismatch is the only problem. The behaviour itself is fine.

I'll rename all three to cmdsorting, dasorting and dssorting to match the channel_sorting table. The sibling tree control uses the same three-part naming, so I'll rename it the same way. In the default control, the channel_about block becomes cmdabout/daabout/dsabout. I considered a shared helper for this repeated fill-and-loop code, since the code itself invites it. I'm keeping it out because mixing a refactor into a pure rename makes any output change harder to spot. The query string, the "table" name, the row-count guard and the loop all stay as they are. With no rows, the title and an empty list are still written.

Every reference to the old names inside the method has to change, and the compiler will catch any I miss. A check should confirm that the rendered listtree.Text is byte-for-byte the same as before, both with several channel_sorting rows where channel is 'other' and with none.